When no default tenant is configured, a realtime hub connection that carries no tenant claim still hears every tenant's envelopes. For example, a connection with no token receives one tenant's table-management updates. A connection without a tenant should hear only the envelopes meant for the empty tenant, never another tenant's traffic. This should also be covered by a test.

Today `TargetGroups` in `SignalRRealtimeBroadcaster` works out the target tenant. That is `env.TenantId` when it is non-empty, and otherwise the configured default tenant. When the default tenant is `Guid.Empty` and the target is a real tenant, it also adds the empty-tenant group to the list. Its doc comment says this is so that clients listening on the default group hear the envelope too. The trouble is that a hub connection without a tenant claim probably lands in that same empty-tenant group. So in a multi-tenant setup with no default, any such connection gets every tenant's envelopes. The fix is to drop the extra group and return only the target tenant's group. I'll also reword the comment to say envelopes go to that tenant's group alone. I'm not going to gate this on some other condition. The fan-out itself is what leaks, and a connection that really belongs to a tenant should be joined to that tenant's group anyway.

For the test I need a fixture with two tenants and `Tenant:TenantId` set to blank. I'll build it on `TwoTenantApp`. One listener is a logged-in "kafe" admin. The other connects with an empty bearer, so it has no access_token. After a short settle delay, I create a table with code "ISO1". The staff listener must receive the matching envelope, and `WaitAsync` on the stranger must fail with an Xunit exception.